The paging logic that splits a page across two item collections uses a local called `num` for the zero-based index of the page's first item. The name hides what the value means and makes the boundary arithmetic harder to read and review. Rename it to say what it is, with no change in behaviour.

The method computes `(PageNumber - 1) * PageSize` into `num`. It uses that value to decide whether the page starts inside the first collection. If so, it sets `firstStartItem` and trims `firstPageSize` against `firstItemCount`. When `firstPageSize` stays zero, it subtracts `firstItemCount` to get `secondStartItem` in the second list. The value is always the overall offset of the page's first item, so `startItem` says that directly and sits well beside `firstStartItem` and `secondStartItem`.

This is a pure rename inside one method. Every use of `num` has to change together: the `firstItemCount` comparison, the `firstStartItem` assignment, the first page-size condition and its trimmed branch, and the second-list offset. No semantics move, and I'm not touching the `Math.Max` clamp or the overflow branch. Existing paging tests should pass unchanged. The most useful cases to keep pinned are a page that straddles both lists, a page exactly at the boundary, and a page past the end of both lists, which should be empty.